Several dialogue bugs need fixing. Fight banter can fire while a normal conversation is still running, even between lines, and it cuts that conversation off. Banter marked as force-immediate should still replace any banter that is already playing. Quest detection when testing a knot misreads which lines carry quest tags. Loading a save with no tracked ink progress flags can cause repeated re-initialisation instead of just moving on. Conversations should not be interrupted, forced banter should play right away, quest markers should be correct, and loading should behave cleanly.

Right now UpdateBanterQueue only checks playingDialogue before calling StopCurrentConversation and starting the next queued banter. That flag reflects a line being shown, not a whole conversation. In the gap between lines of a story conversation the check passes, and the banter kills the conversation. I'll also require !conversationActive. For that to work, StopCurrentConversation must reset conversationActive to false. When it stops the coroutine, the routine probably never gets to clear the flag itself. A stale true value would then block the banter queue forever.

That gate has a side effect on force-immediate banter. Once the queue waits for any active conversation, a forced banter entry would sit behind the banter already playing. So when forceImmediate is set and currentConversationType is FIGHTBANTER, I stop the current conversation as well as clearing the queue and skipping VO. I leave non-banter conversations alone, because forced banter still shouldn't break story dialogue. The knot tester calls TestQuestTags before _testerStory.Continue(). In ink, a line's tags only become current after Continue, so each quest check reads the previous line's tags. The last line's tags are never checked at all. Swapping the two calls fixes this.

On load, UpdateInkProgressFlags runs right after InitializeInkProgressFlags. Its docs say an empty tracking list triggers a full initialise that calls the method again. If the save really has no tracked flags, the list stays empty, which probably means pointless re-initialisation or even recursion. I'll only call it when progressDataInkVars.Count > 0, and reword the summary to say it recalls "if the list is then filled". Tests should cover these cases:
- Queued banter must not start while a conversation is active between lines.
- Forced banter must replace running banter but not a story conversation.
- After StopCurrentConversation, conversationActive must be false.
- A quest tag on a knot's first line must set hasQuest.
- Loading with no tracked flags must finish without looping.